The raw event service in FullOnCore is hard to read. Its add and lookup methods keep the entity in a variable named `t`. The list queries use `rawevents` in all lowercase. The two get-by-query methods assign the mapped result to a temporary only to return it on the next line. `AddAsync` declares a nullable local set to null and assigns it right after. I want the methods tidied so they read clearly and follow the project's naming conventions. Behaviour, signatures and return values must stay exactly the same, so callers and existing tests are unaffected.

The service exposes six members. There are sync and async `Add`, sync and async `Get` taking an `IGetRawEventsQuery`, and sync and async `Get` taking a `long` id. `Add` casts the request to the concrete `AddRawEventRequest`, calls `GetEntity()`, hands the entity to `base.Add`, saves through `Repo.SaveChanges()`, and maps it with `RawEventResponse.From`. `AddAsync` does the same, except it first declares `RawEvent? t = null` and reassigns it on a later line. The query methods call `Repo.Get` or `Repo.GetAsync` and put the mapped array into a `response` local before returning it. The id lookups call `Repo.Find` or `Repo.FindAsync` and return null when nothing comes back.

None of this is wrong, but it reads badly. `t` says nothing about what it holds. `rawevents` breaks camelCase. The `RawEvent? t = null` line in `AddAsync` makes a reader look for a path where `t` might stay null, and there isn't one. That needless nullability does not, however, weaken the flow analysis around the call to `From`. The `response` temporaries add lines without adding meaning, and each one has a trailing whitespace line after it.

I plan to rename `t` to `rawEvent` and `rawevents` to `rawEvents` everywhere. `AddAsync` will declare and assign in one `var` statement, so the local is inferred from whatever `GetEntity()` returns. The two query methods will return the result of `RawEventResponse.From(rawEvents)` directly. I considered a wider cleanup, such as adding a using for the DTOs namespace to drop the long `Melrinix.X.Schreiber.FullOnCore.DTOs.` prefixes. The fully qualified names may be deliberate, though, to keep the DTO types apart from same-named interfaces or entities in this namespace. A using could introduce ambiguity, so I'm leaving the qualification alone. I'm also keeping the explicit `IEnumerable<RawEvent>` type in the sync `Get` and the `var` in `GetAsync` as they are, since unifying them is not the point of this change.

One thing to check is that `GetEntity()` returns a non-nullable `RawEvent`, or at least the same type the old declaration accepted. Otherwise `var` would infer something different. The calls to `base.Add`, `base.AddAsync` and `From` should still resolve to the same overloads, because the argument type does not change. The casts, the order of add-then-save, and the null-returning branches in the id lookups all stay as they are. Nothing outside this file should need to change, because the public signatures are untouched. It's still worth building to confirm no analyzer or nullable warning appears.

Tests should pin behaviour, not names. Adding a raw event should persist it and return a response built from the saved entity, for both sync and async. Querying should return the mapped array for the given filter. Looking up an existing id should return a response, and looking up a missing id should return null. If such tests already exist, they should pass unchanged. That is the real check that this stays a pure refactor.